Birth dates from February of a leap year do not come back as entered. The player editor and the assistant entry editor each encode the birth day their own way, and they disagree. Both should store the day so that reading it back gives the date the user typed.

PlayerForm builds Weapon from the birthday inline. It takes DayOfYear minus one, or minus two when the year is a leap year and the month is after February. EntryForm repeats that arithmetic, but its test is Month >= 2, so it also shifts all of February in a leap year. A 15 February 1992 birth date therefore lands one day early there. DateHelper.ToDate reads the number back with the common-year table, and only the Month > 2 form lines up with it. I'll put one encoder, DateHelper.ToDay, beside ToDate and call it from both forms, rather than patching EntryForm's comparison. Two hand-written copies are how the drift happened.

29 February in a leap year still needs a look. Under this rule it gets the same number as 1 March. The EditorTests assistant case should switch to 15/02/1992 and expect day 45 and year 1992, which pins the February boundary.